The phrase module no longer matches the current shared enumerations. It still refers to effect statuses, group types, access types and document types by their old member names, so it fails to build against the model the rest of the service now uses. The module needs to use the current names while keeping its behaviour. That covers the phrase-fill cache, the rule that shows empty phrases only under the broadest effect status, the access check on assigning and unassigning documents, and keyword rewriting on rename. Until this is fixed the service cannot be built or shipped.

The phrases module builds a cache, `_isPhraseFilledWithOpenAccessDocument`, keyed by `EffectStatus`. It has one inner dictionary per status and maps a phrase path to a count of open-access documents. It refers to six statuses by name: WithIndefiniteClauses, Current, Inconclusive, Obsolete, OutOfEffect and WithinIndefiniteClauses. WithIndefiniteClauses is the broad one. `GetPhrase` compares a node's ID count with the cached count under that status to decide whether a node is empty. It also keeps empty phrases when `showEmptyPhrases` is set, but only under that status. Rename, remove, move and the ID lookup all read the whole subtree through it. Elsewhere the module calls `Reporter.SetResource` with `GroupType.Editor`, guards assign and unassign with `AccessType.Edit`, and rewrites keywords only for documents whose primary type is `MetaDocumentType.Legal`.

The neighbouring service code now uses a different set of names. Effect statuses are All, InEffect, Archive, Canceled, Unknown and Awating. The reporter module uses `GroupType.Role` where it used GLOBAL and `GroupType.User` where it used LOCAL, and `AccessType.All` where it used ALL. Document types are `SollalorDocument` and `SollalorProject`. The shared enums have probably been redefined, so every old member name in this file no longer resolves. The fix is to map each old name onto its counterpart. WithIndefiniteClauses becomes All, Current becomes InEffect, Inconclusive becomes Unknown, Obsolete becomes Canceled, OutOfEffect becomes Archive, and WithinIndefiniteClauses becomes Awating. Editor becomes Role, Edit becomes Write, and Legal becomes SollalorDocument. "Awating" is spelled the way the enum member is, so I use it as is.

I could try to rework the six near-identical blocks in `SetIsPhraseFilledWithOpenAccessDocument` into a loop over statuses. That would mix a structural change into what needs to be a name alignment and make review harder, so I keep the blocks and only swap the names. The same goes for the comments that mention WithIndefiniteClauses. They should say All, so they keep describing the code accurately.

The mapping has to keep roles intact. The status used as the emptiness baseline in `GetPhrase` must be the same one that `SetIsPhraseFilledWithOpenAccessDocument` fills first, and the one used for the `showEmptyPhrases` exception. All three become All together. If one were mapped differently, nodes would be marked empty wrongly or the full tree would disappear. The cache initialisation and the zeroing branch must list the same six statuses the setter fills, or a lookup would throw on a missing key. For `GroupType.Role`, the reporter now routes Role to its global dictionary. I should check that routing phrase resources that way matches what Editor meant before. `AccessType.Write` should be checked against `DocumentProxy.HasAccess` to confirm it is the edit-level permission.

Other files need the same treatment, and several already have it. The service's cache refresh builds a filter over all six new statuses, and the reporter uses the new group and access names. Any remaining references to the old members elsewhere in the project still need a look. The build will flag them.

A test should pin down a few behaviours. Cache initialisation creates six inner dictionaries keyed by the new statuses. After `SetIsPhraseFilledWithOpenAccessDocument`, each of those statuses holds a count for the phrase. `GetPhrase` with All and `showEmptyPhrases` returns an empty phrase, and with any other status it returns null. Assigning a document without Write access does nothing. A rename rewrites the keyword list only for `SollalorDocument` documents.